The entity classes for the NORVETIA model still point at the old Entity Framework object-services namespace. The project is probably moving to Entity Framework 6, where those types live under a different namespace, so these classes stop compiling. The hand-maintained view entity for revolving-fund purchases (vwCompraFondoRevolvente) is one of them. It needs to build and behave as it does today against the new framework: same entity name and model namespace, same key columns, same property-change notifications and the same data-contract serialization. Without it, nothing that reads this view can build.

Right now vwCompraFondoRevolvente derives from System.Data.Objects.DataClasses.EntityObject. Every attribute and helper it uses is written with a fully qualified global:: name in that namespace: EdmEntityTypeAttribute on the class, EdmScalarPropertyAttribute on each property, and StructuralObject.SetValidValue in each setter. The class maps the "vwCompraFondoRevolvente" type in "NORVETIAModel". Twelve of its properties are marked as entity keys and non-nullable, from FondoRevolventeId through Fecha. Total is a nullable double and is not part of the key. Each setter raises ReportPropertyChanging, assigns through SetValidValue, then raises ReportPropertyChanged. All setters except Total's first check whether the value actually differs.

The cause is the framework move. In EF6 the ObjectContext-era types moved out of System.Data.Entity.dll into the EntityFramework assembly, under System.Data.Entity.Core.Objects.DataClasses. The old fully qualified names no longer resolve. The type and member names themselves stay the same, so the fix is a namespace rewrite, not a redesign. The sibling entities vwCompraPagoDirecto, vwPagoProveedor and tblFondoRevolvente need the same rewrite, so this class should follow the same pattern.

I could add a using directive or a namespace alias at the top and shorten every reference. The file, though, is consistently written with global::-qualified names, as the neighbouring entities are. Keeping full names avoids any ambiguity with System.Data.Entity types and keeps the file easy to diff against its siblings. Converting the view to a POCO under DbContext is a larger change. It would alter how the context materializes and tracks these objects, and it is not needed to get the build working. So I replace the namespace prefix and touch nothing else. The model namespace and entity name strings, the EntityKeyProperty and IsNullable flags, the DataContract(IsReference=true) and Serializable attributes, and the setter logic all stay as they are.

There are a few edge cases. The string setters call the SetValidValue overload that takes an isNullable flag of false, so a null assigned to DescripcionFondoRevolvente, RazonSocial, Almacen and the others should still be rejected. I need to confirm the EF6 StructuralObject exposes matching overloads: (string, bool, string), the value-type forms for int, decimal and DateTime, and a form that accepts Nullable<double>. I expect it does, but the compiler will tell me. Total's setter still reports a change on every assignment, even an unchanged one. I leave that behaviour as it is rather than fold an unrelated change into a namespace migration. Because the class is not partial and has no OnXxxChanging hooks, there are no partial-method stubs elsewhere to keep in step.

Outside this class, other code has to move too. The object context that exposes this view needs to derive from the EF6 ObjectContext. Any ObjectSet, EntityKey or ObjectQuery usage has to point at System.Data.Entity.Core.Objects. The project reference has to change from System.Data.Entity to the EntityFramework package. The remaining entity classes need the same rewrite. The EDMX or metadata artifacts and the connection string's provider settings still need a look to confirm they load under EF6.

Tests should first pin down that the assembly compiles against EF6 with no leftover System.Data.Objects reference. Beyond that, querying vwCompraFondoRevolvente through the context should return rows with all scalar properties populated, Total included when it is null. The entity key should still be built from the twelve key properties. Assigning null to a non-nullable string property should still throw. A round trip through the DataContract serializer should keep the values intact.